The racing menu crashes when it opens with no race chapters available, or when it is asked to refresh its race list for a missing chapter. In those cases the first chapter is null, and building the race list or the car list dereferences it. The menu should open anyway and show empty race and car lists rather than throwing. A data set with no chapters, or no matching chapter, should not take the whole menu down.

When the menu sets up, `_chapterSelected` comes from `_raceChapters.FirstOrDefault()`, so it is null whenever there are no chapters. The race list is guarded only by `_carClassSelected != null`, so `_chapterSelected.RaceList` is read on a null chapter as soon as a class is selected. The car list is built with `Cars.Table.Where(c => _chapterSelected.IsValidForClass(...))` and no guard at all, so a missing chapter throws there too. The refresh method that takes a `raceChapter` has the same class-only guard. It also calls `_races.FirstOrDefault()` without a null check, even though `_races` is null whenever no class is selected. That path already breaks today without any missing chapter.

My fix is to add the chapter check next to the existing class checks, so a missing chapter falls into the same null race list and zero `ItemCount` path that already exists. I'll also use `?.FirstOrDefault()` in the refresh. For cars I want an empty list rather than null, because `_cars.Count()` is called directly afterward, and per the comment `CarSelected` applies the same filter and indexes into it. A null `_cars` would just move the crash somewhere else. I still need to look at `CarSelected` and `updateCarList` for their own uses of a null chapter. Tests should cover opening the menu with zero chapters, with and without a selected class, and check that both item counts are 0. They should also cover the refresh with a null chapter and with a null class.